The Cadastro do Profissional and Cadastro de Outras Despesas menu entries do nothing unless the build defines TELAS_COMPLETAS. Both should always open their search screens. The despesas search must list only the logged-in prestador's despesas for the current TISS version.

The two ribbon handlers in the menu form sit behind #if TELAS_COMPLETAS. They build MasterPesquisaForm with named arguments exibeTipoFiltro, Called and lTypeFilter. The existing constructor takes those same values but names them isRelatorio, _PrintEnable and DefaultsParameters. So once the guards go, those calls don't bind. The Profissional call also passes no filter triples at all. Renaming the existing constructor's parameters could break other callers that use the current names, so I'd rather add an overload. It takes (Type, Type, Dictionary, bool exibeTipoFiltro, bool Called, IEnumerable<object> lTypeFilter = null) and chains to the existing constructor. A null filter becomes an empty array, so the Profissional call works without triples.

I still need to check that positional calls with only five arguments don't become ambiguous between the two constructors. The test assembly also needs InternalsVisibleTo. A test should build the form exactly as the despesas handler does, with two prestadores' despesas under TISS 3.02.00, run the search, and assert that only the logged-in prestador's row comes back.